When a selection is stored as a list of string keys, checking or changing whether a keyed item is selected fails with "Incompatible items and selection". Today a keyed item only pairs with a selection that is a dictionary. A keyed item should instead match a list of keys, the same way an indexed item matches a list of ints. Keyed collections then support multi-selection through a plain list of keys, like indexed ones do.

Today the selected-check and SetSelected both route a keyed item (vp.key not null) only to a selection point whose isDictionary is true. Even then they call AsList<string>() on it, either to test Contains(vp.key) or to Set(vp.key, value). So the code already treats the multi-selection as a list of strings, but it guards that with the dictionary shape. A selection holding a plain array of keys therefore falls through both the list branch and the literal branch and hits the ArgumentException. I want the keyed branch to test isArray, mirroring the indexed branch. The item's addressing (idx or key) then decides whether it is read as an int list or a string list. I am not adding a separate dictionary path. The AsList<string>() call shows the intent is a list of keys, and keeping the dictionary check would leave the array case broken.

The edge to watch is that a dictionary-shaped selection now hits the throw for keyed items too. The comment about the mismatch case should describe a case that still throws, such as an indexed item against a dictionary, not a keyed item against an int list. Whether a keyed item against an int array fails cleanly depends on AsList<string>() and still needs a look. Callers that build selections as dictionaries for keyed collections probably need updating to build arrays. Tests should pin down that a string-array selection reports Contains correctly and that setting adds and removes keys. They should also check that literal single-key selections behave as before and that a dictionary selection now throws.